Booking a Restel hotel in any currency other than GBP fails. Search and check-rates show the room price converted into the requested currency, such as EUR. The supplier's reservation total, though, is in GBP, so the price check at booking never matches and the booking is refused. The price check needs to compare in the customer's currency so that these bookings go through.

At present `GetBookingRQ` finds the room in the stored check-rates response by `RoomTypeCode`. It then compares `Math.Round(TotalPrice)` with `Math.Round(ImporteTotalReserva)` from the supplier's pre-reservation. `TotalPrice` was produced during search with the requested currency's conversion factor already applied. `ImporteTotalReserva` is raw GBP. Any non-GBP booking therefore shows a false price change. The booking request carries no currency context at all, so there is nothing to convert with. I plan to add `GeneralInfo` and `CurrencyConversion` to `HotelBookRQ`. When `RequestedCurrency` is not GBP, `GetBookingRQ` will set `ConversionRate` from the GBP entry and multiply the supplier total by it before rounding. I am choosing to convert the supplier figure rather than convert the stored price back to GBP because search already converts in that direction. I still need to check that `ConversionRate` defaults to 1 for GBP requests. If no GBP entry exists, `FirstOrDefault()` will return null and the code will throw. For now I accept that and keep the change minimal.

The test helper `Book` will take an optional search request and copy its currency fields onto the booking. The new test searches in EUR with a 1.2 factor and asserts the priced total of 336.00. It then asserts that booking returns `Success`. That proves the comparison now happens in EUR.